Two drawing routines in this model class write into a WriteableBitmap, and each carries its own copy of the code that trims the requested rectangle to the image bounds: it handles negative origins, rejects empty or fully outside areas, and trims the right and bottom edges. The two copies can drift apart, and a fix made in one can be missed in the other. I want the trimming done in one shared place for both routines. Drawing results, including the gray-image source offset when the rectangle sticks out to the left or top, must stay exactly as they are today.

Both routines take an origin (xOrg, yOrg) and a size (width, height) and cut that rectangle down to the bitmap before they touch BackBuffer. A negative origin shrinks the size and moves the origin to 0. If nothing is left, or the origin lies at or past PixelWidth or PixelHeight, the routine returns early. Otherwise the right and bottom edges are trimmed to the image. The only real difference is that the gray-image routine also builds srcOfs while it moves the origin, so reading from the gray buffer skips the rows and columns that were cut off at the top and left.

I'll move the shared part into a private static helper. It takes the image and the four values by ref and returns whether anything is left to draw. Both callers then return early when it says false. I prefer ref parameters over returning an Int32Rect because both callers go on to use the trimmed xOrg, yOrg, width and height directly for stride arithmetic and for AddDirtyRect. Writing them back in place keeps the rest of each method unchanged.

The srcOfs calculation can't stay inside the helper, and it can't come after the call either, because the helper resets a negative origin to 0 and the original offset would be lost. So I'll compute it before clipping: minus Math.Min(yOrg, 0) times grayStride, minus Math.Min(xOrg, 0). That matches the old step-by-step subtraction for every sign combination and gives zero when the origin is non-negative. Trimming on the right and bottom does not affect the source offset, because reading still starts at the top-left of the kept area, so that part stays in the helper. On the early-return path srcOfs is simply unused, as before. The comparisons `<= 0` and `>=` and the order of the checks must carry over exactly, so a rectangle that only touches the right or bottom edge is still rejected.

A test should draw into a small bitmap with rectangles that stick out past each edge, both corners together, lie entirely outside, and have zero or negative size. It should check that the touched pixels and the dirty rect match what the current code produces. For the gray routine, it should check that a rectangle starting at negative x and y takes its first pixel from the correct row and column of the gray buffer.